The GDS button's client script decides whether to submit or open its dialog by reading a global validity flag after it asks the page to validate. It should act on the result of that validation call itself, so that the dialog opens or the page submits only when validation passes. This must hold both when a BeforeShow handler is set and when it is not.

Today the ShowGds script that this control builds calls Page_ClientValidate with ValidatorGroup and throws the return value away. It then tests Page_IsValid, counting on the validation script to have set that global as a side effect. That link is fragile. Its effect probably depends on how the framework's validation script declares and updates that name, which can differ between pages and browsers. The function already returns the answer, so I capture that return in a local variable named Page_IsValid. The existing `if (Page_IsValid)` check then reads a value that was just computed, and I do not need to rename anything further down. Because the var is local to the function, any global of that name is not read here.

Both branches need the same change. One writes BeforeShow and the type and then submits. The other opens Gds.aspx through showModalDialog or falls back to window.open. An empty ValidatorGroup still renders as ''. A test should check the exact rendered text on Default.aspx: the function header, followed directly by the local assignment from Page_ClientValidate(''), then the if (Page_IsValid) check.